The body-camera test class has a test that only restates the plugin definition: the workspace GUID, the view item name, the toolbar tab titles and the background plugin's target environment. It breaks whenever that wiring is touched and never checks behaviour. I want it gone so the suite tests what officers see and do. One part of it still matters and must stay covered: the body-camera control is actually shown inside the host window.

HostShowsTheBodyCameraWorkspaceWithItsViewItemTabsAndBackgroundPlugin asserts a hard-coded workspace Id, that the single ViewItemPlugin is named "BodyCamera" and sits at layout slot 0, that generating the view item's user control returns host.Control, that the control's form is host.Window, that the toolbar titles are g_szPreviewTabName and g_szPlaybackTabName, and that the single background plugin targets EnvironmentType.SmartClient. Most of this repeats constants from the definition class. It fails on any renaming or re-registration even when nothing visible changes, so it costs more than it catches. Other test classes are being trimmed the same way, dropping tests and the fixture data that only they used.

I keep one check: host.Control.FindForm() is host.Window, read on the UI thread through Ui(). It shows the control really is hosted, and the tree assertions only mean something if that holds. I could keep a smaller separate test for it, but it belongs with the first behaviour test. So I put it in OfficerTreeFillsFromTheServiceWithGroupsAndOfficersOnlineOrOffline, after the start-request check and before the tree contents are read, so a hosting failure is reported before any tree mismatch. Nothing else in the class seems to depend on the removed test. The workspace-to-view-item wiring and tab registration lose their direct coverage. That is deliberate, though the preview and playback tests probably still use those tabs.